In the arm view drag handler, the control being dragged is held in a local named `pictureBox`, but it is really `panel_ArmView_Content`, a Panel. The misleading name makes the position-saving logic harder to follow. Rename it so it matches what it holds. Dragging, clamping, and the values stored for Armview_X and Armview_Y must behave exactly as they do now.

While the user drags, the mouse-move handler takes `panel_ArmView_Content` into a local and finds its new location. It converts `Control.MousePosition` to the parent's client space, subtracts `_mouseOffset`, and clamps the point with `InRegion` against `panel1`. It then applies the location. When `ArmView_Display_Arm` is set, it stores X directly. Otherwise it computes an offset from the middle of `panel1`. Y is always stored as the raw location. The local is typed `Panel` but named `pictureBox`, probably left over from an earlier PictureBox, and that name suggests an image control that is not there. I'll rename it to `panel`.

I'm keeping the local rather than writing `panel_ArmView_Content` everywhere, because the short name keeps the `Parent.PointToClient` and `Location` reads compact. The method already mixes the local and the field, for example in `InRegion` and the middle calculation. Both refer to the same object, so the mixing does no harm. Every use of the local has to change together: the parent conversion, the location assignment, both X reads and the Y read. If one is missed, the code won't compile.

Nothing about behaviour changes, so there are no new edge cases. A check is enough: after dragging in both display modes, the stored Armview_X and Armview_Y should match what they were before the rename.